The key-binding class is referred to by an unreadable name, and that name is not even the same in every place: this file uses one spelling and other files use another. That makes the binding code hard to follow and to keep consistent. Every place that checks, casts or declares this binding type should refer to it by a single clear, descriptive name.

In this file the binding type has an opaque name, __x_x__xx___x_xx_x___x_. It shows up in three places. The first is the loop over a command's input bindings, which uses an is-check and an as-cast to find the first key binding, appends a marker string and then breaks. The second is the local variable named alter. The third is the cast of the result of _x_xx_xx__x_x_____x_x__ into keymodifier. Other files in the project refer to the same concept by a different unreadable name, ___xx____x__xxx__x_____x. Across the project these are clearly meant to be one key-binding type, so I'm standardising every reference on CommandedKeyBinding.

This is a pure rename. The loop still stops at the first match and the null check after the cast stays the same, so behaviour does not change. The risk is a missed reference, including ones in files outside this set. After that, a build should fail on any old name left behind. A test should check that the first CommandedKeyBinding is still picked from a command's bindings and that a binding of another kind still casts to null.